The transform case of bounds computation in TextLayout builds the axis-aligned bounding box of a transformed rectangle by hand: it transforms four corners and takes their minima and maxima. This geometry belongs with the rectangle type, where other callers can reuse it, and should not be copied inline. Bounds for transformed shapes must come out exactly as they do now.

Today, in the SdfShapeType.Transform branch, the code gets the inner shape's bounds and the matrix from TransformData.GetMatrix(). It maps the four corners through PgMath.TransformPoint, reduces them with nested PgMath.Min and PgMath.Max, and builds a PgRect from xMin, yMin, width and height. Nothing in that logic is specific to SDF shapes. It is the general "bounds of a rect under a matrix" operation, so it belongs on PgRect as a static Transform taking the rect and the matrix. The branch then reduces to getting the inner bounds and calling that method.

Taking all four corners matters, because rotation and shear can make any corner the extreme on either axis. The new method has to keep that exactly, and must not shortcut to transforming only top-left and bottom-right. A test should pin down that the result equals the old four-corner min/max for identity, translation, scale, a negative scale that flips the axes, and a 45-degree rotation. It should also cover a zero-size inner rect.